The key binding panel's Update and UpdateSystemInput methods use opaque local names such as flag, num and num2. This makes it hard to see what each variable stands for: whether any player panel is waiting for a key press, which panel a loop is visiting, and which panel the cursor moves to on left or right input. I want these locals given descriptive names so the panel's input handling reads clearly and is easier to maintain. The panel's behaviour must not change in any way: blocker visibility, the early return, the clamping, and which panel gets selected must all stay the same.

Today Update ORs together IsPolling across keybindingPlayerPanels into a local called flag and passes it to bindingBlocker.SetActive. It then calls UpdateSystemInput and loops with a counter named num, returning as soon as one panel's gameObject is active. UpdateSystemInput loops with num to hand input to whichever panel isBeingEdited. On left or right input it uses num2 as the candidate selection. It deselects the current panel, steps num2 down or up, clamps it so values below 0 become 0 and values at or above 3 become 3, and then selects that panel if it is active and stores it in index. The names hide what the values mean, and that is the whole problem.

I'll rename flag to anyPolling because it is exactly "is any panel polling". Both loop counters become the conventional i, since each loop is a plain index scan and the two loops in Update are separate scopes, so reusing i does no harm. num2 becomes newIndex because it is the proposed value for index. I'm not restructuring anything. The hard-coded 3 and the else branch that follows an inactive target stay as they are. Replacing 3 with the array length or extracting a helper would be a behaviour question and doesn't belong in a rename.

The edge cases to watch are name collisions and shadowing. A local i inside UpdateSystemInput's loop has to be unique within the method. newIndex must not clash with any field, and index itself stays the field. Because the change is purely a rename, a test only needs to confirm the existing behaviour still holds. The blocker should show exactly when some panel is polling. Left from panel 0 should stay at 0, and right from panel 3 should stay at 3. Input should go to an edited panel before any navigation happens.